When the server sends the "special fish trajectory 2" message (command 1016), where fish are arranged in a circle around a centre point, the client does not handle it properly. The circle should show its fish, mark the designated red fish in red, turn around its centre, and then release the fish to swim outward and be cleaned up.

The test sends CMD_GM_S_SpecialFishTrajectory2 with a start fish ID, a count of six fish per circle, one circle, a red fish ID, a centre point and a speed. It expects that a container named "RoundFish" exists under Parent_Fish and that the fish are its children in ID order, so child index 2 is fish 202. That fish is tinted pure red. After 50 steps the container has turned to 180 degrees about z. I probably build a parent transform at the centre and put each fish at an angle step around it, then rotate the parent over time. Rotating the parent keeps the fish in formation, which is simpler than moving each fish along its own arc.

Once the turn ends, the container has to be destroyed. Each fish moves up to Parent_Fish and moves radially outward, so its localPosition magnitude keeps growing every step. Off-screen fish must be destroyed, like the existing test that checks a fish passes x < -100. There are edge cases. Reparenting must keep the world position so fish do not jump. The red tint must be applied to every UISprite_Fishs entry. IDs for more than one circle should count up from dwStartFishID. The test should pin down the tint, the 180-degree rotation, the container being removed, the reparenting, the outward motion, and the final destruction.